Several event handlers in the RollForInitiative form have names that no longer match the controls they serve. The add-player button's click handler is called `button12_Click` and needs a comment to say what it does. The list box handler is named after `playerList`, not `playerListBox`. The enable handler is called `OnEnableNextButton` but handles more than the next button. The handler names should match their controls and events so the code reads clearly and is easier to maintain.

Right now the form subscribes `OnEnableNextButton` to `game1.EnableButton`. That handler checks `e.Source` for "next", and probably checks other sources further down, so the name undersells it. `OnEnableButton` mirrors the event name. The add button is wired in the designer file to `button12_Click`, a leftover default name. A trailing comment is the only thing that explains it, so I'll name it `addButton_Click` after the `addButton` control and drop the comment. The selection handler is `playerList_SelectedIndexChanged`, but the control is `playerListBox`, so it becomes `playerListBox_SelectedIndexChanged`. I'm renaming by hand rather than adding forwarding wrappers, because wrappers would leave both names alive and keep the confusion.

Every reference has to move with the names, or the project won't build. That means the subscription in `subscribeToEvents`, the direct call in `OnSetList` that refreshes button state after the list is refilled, and the two `EventHandler` hookups in the designer file. While tidying, the `InputBoxValidation` delegate's parameter is named `errorMessage`, but its doc comment says the argument is the text to check, so I'll rename the parameter to `text`. Behaviour should not change. A quick check is to add a player, change the selection, and confirm the buttons still enable and disable as before.